The example program shows ntuples being filled and read back, but it never shows the analysis side: drawing a variable under a selection cut without graphics, reading the selected values, and inspecting the temporary histogram. Users need a short, runnable demonstration of these calls alongside the existing walkthrough.

Right now the example builds a small ntuple with px and py, fills four rows with i and i*i, reads entry 3 back and prints the entry count. That covers storage but none of the analysis entry points. Those are probably new or reworked in the tree classes; the test exercises Draw, GetV1, GetHistogram, Project, Process and Fit. I want one line in the same labelled style as the existing T2 and P1 lines. It reuses the existing ntuple rather than building a new one, so the output stays short and deterministic.

With px taking 0..3, the cut "px>1" should select two rows, so reading GetV1 at indices 0 and 1 is in bounds. If I used a looser cut I would have to check the buffer length. I use "goff" so the example runs without a canvas. GetHistogram is cast to NTH1D to reach GetMean, and that assumes the temporary histogram is an NTH1D. The test's cast makes the same assumption. Project, Process and Fit stay in the test, which pins down the return counts and the -1 returned for an unknown variable or an unknown function.